When a user groups, ungroups, moves or changes the sort direction of a grouped column in a child band of a WebHierarchicalDataGrid, the whole grid view is reset and rebound. Every expanded parent row collapses, and the user loses the child island they were working in. The grouping change should leave the surrounding hierarchy alone. The islands of the affected band should be regrouped in place, with their parent rows still expanded, so the new group rows show up where the user made the change. Grouping on the root band can keep its current full rebind.

Today every grouping action in the callback handling ends in the same call, ResetGridViewForGrouping(whdg). That means remove, remove-all, add, insert, move, add-many and sort-direction changes all go through it. The method calls PartialResetToDefault on whdg.GridView, sets RequireRecordsClear and asks for a forced data binding. It has no idea which band the change belongs to. So a change on a child band b resets the root grid view just as a root change would. Dropping the root records wipes out the expanded state of the rows that hold the child islands, which explains the collapse users see.

The band is already in hand at every call site, because each action resolves b before editing b.GroupingSettings.GroupedColumns and passes b to OnGroupedColumnsChanged. I will thread b into the reset method as a second parameter. When the band is the grid itself (band == whdg, since the root band is the WebHierarchicalDataGrid), I keep the existing behavior: partial reset, clear records, rebind. Otherwise I rebind only the islands that belong to that band, and I do not call PartialResetToDefault on the root.

To find those islands I walk the control tree starting at the GridView. Each child control that is a ContainerGrid whose Band equals the target band gets RequireRecordsClear set and RequireDataBinding(true), the same pair the root path uses. A ContainerGrid for some other band is recursed into, because islands of a grandchild band sit inside the islands of their parent band. I stop descending once I hit a match. A matching island cannot contain more islands of its own band, and it is about to clear its records anyway. Controls that aren't ContainerGrid are skipped. I am assuming child islands show up as direct controls of their parent ContainerGrid. The test below will show whether the walk reaches them, but the way islands are parented probably still needs a look, since row containers might sit in between. If they do, the walk would miss islands and the fix would quietly do nothing for them.

Another route the code suggests is to keep resetting the whole grid view and then restore the expanded rows afterward. That means capturing and replaying expansion state across a full rebind, which is much more fragile than rebinding only what changed. I am also deliberately not calling PartialResetToDefault on the islands. That call is a root-level reset, and for islands I only need their records rebuilt.

There are a few edge cases. If a child band has no islands created yet, because no row is expanded, the walk finds nothing. That is fine: the grouping settings live on the band, so islands created later will bind with the new grouping. OnGroupedColumnsChanged and the returned callback actions stay as they are, so client-side handling and the event sequence do not change. All seven call sites need the extra argument, and that is the only other edit in this method group.

The test should post a grouping of a child band against a page where one parent row is expanded, addressing the band as "0_0" and grouping by Qty. It should assert that the Changing and Changed group events fire. It should check that a group row like "Qty: 2 (1)" appears in the response, which shows the child island was rebound inside a still-expanded parent. It should also check that an existing child data row, such as Prod 1.2, renders after that group row, which shows the row now sits under its group.